The deck builder's counter labels show their caps as hard-coded numbers: 20 cards in total and 10 each for videos, subscribers and growth. These numbers can drift from the deck's real limits and from the tooltip texts. The counters should always show the deck's actual limits, so that a change to a limit shows up everywhere without hunting for literals.

Right now updateDeckCardCountersText passes the literal 20 to updateLabelText, and updateDeckTypeCountersText passes 10 for each of the three type counters. A comment warns that these numbers repeat the ones in the tooltip texts and must be changed together. That is exactly the duplication that goes stale. The tooltip code, getTooltipLimitText, is being moved to CardDeck's limit constants at the same time, so the counters should read the same source: CardDeck.MAX_CARDS for the total, and MAX_VIDEOS_CARD_TYPE, MAX_SUBS_CARD_TYPE and MAX_GROWTH_CARD_TYPE per type.

I use a separate constant for each type rather than one shared "10", because each type could get its own limit later. I also rewrite the comment to say the caps come from the deck itself. I still need to check that these constants exist on CardDeck with the expected values, and that the deck's own validation uses them. A test should check that each counter label shows the matching CardDeck constant as its maximum.